The local names for the settings values are misleading. What is called bInhalt holds the window title, and what is called bXML holds the PC ID. This confuses anyone reading the report window or the settings loader. The names should match what they actually carry, with no change in behaviour.

SettingsLoad fills its fourth out parameter from Settings.Default.WindowTitel and its fifth from Settings.Default.PCID. The parameter names are bInhalt and bXML, and every caller mirrors those names in its locals. So the Bericht constructor writes WinTitel = bInhalt, which reads like "report content" even though a comment says the title comes from the settings value. It also passes bXML into ShowBericht, where it is really a PC ID. I'll rename them to wTitel and pCID in the SettingsLoad signature, in its body and in each caller: the Bericht constructor and the other window that only uses Lan and version.

This is a pure rename. The positional order of the out parameters stays the same, so no values swap. I'm not changing the settings keys themselves. ShowBericht's own parameter name for that slot probably deserves a look too. No new test is needed beyond confirming that the report window still shows the saved window title and that ShowBericht receives the same PCID string as before.